The general-purpose routines in ClasseFuncoesGerais (daylight-saving helper, NFC-e clock resync and fiscal manager start) sit in the ClassesSelleRioNet namespace. They need to live under ClassesMisterChefNet, alongside the other shared classes being moved there, so the MisterChef product builds its own copy. After the move, the file-existence checks must still bind to the standard file API, not to some other "File" name. Runtime behaviour, including the hard-coded Sellerionet and NFCE paths, must stay exactly as it is.

Right now this partial of ClasseFuncoesGerais is declared inside Namespace ClassesSelleRioNet, and it calls File.Exists unqualified. rodandoHorarioVerao shells out hidden to HorarioDeVerao.exe when that file exists. rodandoNFCe checks for w32tm.exe in the system directory. It starts fiscalManager.exe only when no running process name begins with "fiscalmanager". I'm moving the namespace to ClassesMisterChefNet. The sibling partials and the zip, TEF and Corporation.ini helpers move the same way, because a partial class split across two namespaces would become two separate classes.

Under the new namespace, the bare name File probably no longer resolves cleanly to System.IO.File. Something reachable through the namespace or the project imports likely shadows it or makes it ambiguous. Adding another Imports line could reintroduce the same clash elsewhere, so I'm qualifying every call as IO.File.Exists. That is explicit at each call site and works across all the moved files. It still depends on System being imported at project level, which I'd confirm. The other imports stay as they are, including ClassesSelleRioNet.BancoDados.Util. References such as ClassesSelleRioNet.Configuracoes.Config.paf_nome in the zip helper are also left alone, so those namespaces still have to exist.

The literal paths under C:\Ms\Sellerionet and C:\NFCE\app are deliberately unchanged. This is a structural move, not a relocation of installed tools. Any caller that refers to ClassesSelleRioNet.ClasseFuncoesGerais will need updating, and I'd search for those. A check should at least confirm the project compiles with no ambiguous-name errors. It should also confirm that each routine still takes the same branch for a present or missing executable, and that fiscalManager is still not started twice.